Every settings property in the config singleton (language, audio, music) repeats the same two steps when set: write the config file, then notify listeners with the new value. Adding a setting means copying that pair again, and one step can be forgotten. Each setting should save and announce in one consistent step, with no change in behaviour.

Right now the IsChinese, audio and music setters each assign a field on Config, call SaveConfig to write Config as JSON to GetConfigPath(), and then call Invoke with the new value on their own event: onLanguageChanged, onAudioChanged or onMusicChanged. The order, write first and then announce, is the same in all three but is only kept by repetition. I'll replace SaveConfig with a private helper that takes the event and the bool, writes the file and then invokes the event. The order stays fixed in one place, and each setter drops to an assignment plus one call. I prefer passing the event in over having the helper pick an event from a setting key, because this keeps the helper free of any knowledge of which settings exist.

The helper's parameter needs a type that all three events share. I'll use OnSettingChanged and make sure it is defined, and that the three event fields are declared with it. That probably touches their declarations or another file. Null handling does not change: the helper calls Invoke exactly as the setters did. A test should set each property and check two things: that the saved JSON holds the new value, and that only that setting's listener gets the value, after the write.